In the building inspection sheet, several local names say something other than what they control, which makes the code hard to read and easy to break. The flag that opens the fields-and-herds section talks about marking seeds. The flag that opens the seasons section talks about picking storage. The typed storage is called a seed storage, and a bool about production stock holds the typed-storage name. The village is called "heating". Rename these so each name says what the value is or which section it shows. Nothing the player sees should change.

The sheet method works out, near its top, which sections the inspected building shows. It uses those results twice: once to sum a first-frame height estimate and again to draw the sections. Those locals carry misleading names. `canMarkSeeds` is true for a finished building with a Farm, Crop or Herd def, and it gates `DrawFarming` and adds 150 to the estimate. Nothing in it is about marking seeds. `canPickStorage` is true for a finished non-farm building whose harvest varies with the seasons, and it gates `DrawSeasons`. `seedStorage` is the building's `AnyStorage` when that storage is typed, and it feeds `DrawStorageTypes`. `typedStorage` is a bool that is true only when there is no typed storage but there is a plain `Storage` and the def lists stock resources, and it gates `DrawProductionStock`.

That last pair is the worst case. The name that means "typed storage" is on the one flag that is true only when the storage is not typed, so anyone reading the branches gets it backwards. I want the names to follow what they gate. The three flags become `showsFarming`, `showsSeasons` and `showsProductionStock`, and the typed `Storage` takes the name `typedStorage`, since that is what it is.

In the winter heating block, `_game.Village` is held in a local called `heating`. The code then reads `heating.Settings`, `heating.Season` and `heating.Clock.Day` from it, which reads as if there were a heating object. It is simply the village, so `village` is the honest name. The heating wording belongs to `burnPerNight` and the label text, and those stay as they are.

I could add comments to the old names instead of renaming, but a comment does not stop the inverted reading at each use site. The names are locals inside one method, so renaming costs little. The `typedStorage` swap needs care, because the name moves from a bool to a `Storage`. I will rename the bool to `showsProductionStock` first and then give the storage its new name, so nothing is captured in between. The compiler also helps here: a leftover `if (typedStorage)` on a `Storage` will not compile.

Every use has to move together. That means the height estimate terms, including `typedStorage.TypeSlotCount`. It also means the production-stock branch and its else branch, which checks `_inspected.Storage != null && typedStorage == null`. The `DrawStorageTypes` call and the storage-panel hint condition change too, as do the calls to `DrawFarming` and `DrawSeasons`. The conditions, constants and French label strings keep their current values. The same kind of cleanup of cryptic locals has already been done in the snapshot writer, the weekly panel and the tutorial guide as part of the same sweep.

The change should not alter behaviour, so a test should pin down that nothing differs. For a farm, a seasonal harvest building, a production building with stock resources, and a typed storage, the sheet should show the same sections in the same order as today. The first-frame height estimate should be unchanged. A house in winter should still report heated or not heated against `Clock.Day`, and it should still show the charcoal rate from the settings.